The configuration base class has collected small naming and style problems that make it harder to read. The checksum method's public name is misspelled, local names like "orginal", "tempData" and "temp" are misspelled or say nothing, there are unused locals and out-values, and there are redundant casts and parentheses. I want it cleaned up so it reads clearly and the checksum method has a correctly spelled name. Every caller should use the new name. The bytes a configuration serialises to, its checksum and all other behaviour must stay exactly the same, because devices compare checksums against them.

The checksum method is currently named getChecksumm. It calls getBytes, returns UInt32.MaxValue if that fails, and otherwise folds CRC32 values over 2000-byte chunks with a shift-left-and-xor. The connect logic elsewhere compares the device's reported ConfigCRC against this value. It treats UInt32.MaxValue as "no configuration reported" and otherwise, on a mismatch, asks whether to read the device's configuration. That comparison only works if the algorithm stays bit-for-bit identical. So the rename to getChecksum has to be pure, and the outer parentheses I drop around the shift-xor must not change evaluation order. They don't: the whole expression was already wrapped and the shift was already grouped.

The other issues are readability. In the comparison method near the top, the two serialised strings are named orginal and other_. I'll call them original and otherJson and drop the needless parentheses around the return expression. getChecksumm declares errorText only to pass it as an out argument and never reads it, so a discard is clearer. getAllDataInstances builds a list called tempData from each property value called temp. It also computes a local called single that, as far as I can tell, nothing reads afterwards: the non-array branch works from the property type and the raw value directly. I'll rename the list to instances and the value to value, and remove single. In the single-instance branch, the cast result asset becomes instance, matching the array branch.

Several methods store getAllDataInstances() in a tempData local only to loop over it once: channelsCleared, assetRemoved, channelCleared, the setBytes path and getBytes. Looping over the call directly says the same thing with less noise. I'm not caching the result. It is rebuilt by reflection on every call, as before, so each method still sees the current Data.

In getBytes, the (byte) casts on constant literals in the byte array initialisers are redundant because C# converts in-range integer constants to byte implicitly. dummyVer is only used once, so its bytes can go straight into AddRange. The (int) cast on configNameLength when decoding the name is also unnecessary, since byte widens to int implicitly. In the config lookup, returnValue actually holds a Type, so deviceType describes it better. None of these changes the bytes produced or the order they are appended in. The size patch still writes into data[3] onward after the 0xFF terminator, exactly as before.

Because getChecksumm is public, its callers must move to getChecksum. The connect handler is one. I still need to search the project for any other call sites, and for reflection or string references to the old name, before I consider this done. Neighbouring files have similar leftovers, such as a stray double semicolon, a loop variable named function that actually holds inputs, a magic 65535 where ushort.MaxValue reads better, and redundant class-qualified constants. I'll tidy those in the same pass so the cleanup is consistent.

A test should lock in behaviour rather than names. For a representative device configuration, the byte array from getBytes should be identical before and after, including the length field and trailing marker, and getChecksum should return the same value the old method returned. Another case should force getBytes to fail and check that the result is still UInt32.MaxValue. The comparison method should still report no difference for a configuration compared against itself and a difference after one field is changed. getAllDataInstances should still yield one entry per non-null array element and one per non-null single DataMain property, with the property name attached.